The weighing logic in AppPesee has no automated tests. I want tests that weigh a judoka against competition data read the way the event loader reads it. That means AppPesee's code must compile cleanly and resolve names unambiguously when a test project references it.

This file in AppPesee.Controles still imports several namespaces it probably no longer uses: KernelImpl, KernelImpl.Noyau.Systeme, KernelManager.Enum, the three JudoClient.Communication namespaces, and the bare Tools namespace. Tools is the risky one. Inside the AppPesee namespaces, "Tools" can also mean AppPesee.Tools, which is why other files are moving to global::Tools. In the weighing helper and EditEquipe, the imports of AppPesee.Controles.DialogControleur.Manager go away, and calls become fully qualified, such as DialogControleur.Manager.ManagerParticipants.CreateVueJudoka. I trim this file's imports the same way so that no stale or ambiguous name is left when the test assembly also pulls in JudoClient and KernelImpl. Renaming the namespaces would be wider and riskier.

Only a build can confirm that nothing here still needs a dropped namespace. The tests should cover weighing inside and outside the category limits, absence, a judoka without an inscription, and a payment status on a paid competition. The refusal paths call LogTools.Alert, which needs the WPF application, so they stay out of the tests.